When an HP or MP change notification names an object the client does not know, the handler logs an error and stops. Every later entry in that same message is then dropped, so other characters' HP/MP bars go stale. The handler should skip only the unknown object and keep applying the rest.

The HpChangeNoti and MpChangeNoti handlers walk an index i over a packed notification. For each entry they read an objectId, look it up with ObjectManager.Instance.FindObject, and if the lookup returns null they log an error and return. That return leaves the whole handler. So one stale or not-yet-spawned object id discards every remaining entry in the batch.

The fix is to keep the log, advance past the entry and go on to the next one. The index has to move exactly as it does on the success path, and the step I can see is a single i++. I still need to check that an entry really is one slot wide and that nothing else advances i in that path. Otherwise continue would misalign every later read. I will apply the same change to both handlers.

A test should send a batch that has an unknown id in the middle. It should check that the entries both before and after that id update their controllers, and that the error is still logged.